Quest cut-scene stages run even while the player is outside the garden, for example in a match-3 level. These stages drive garden windows, so they fire at the wrong time or against the wrong UI. Queued stages should wait until the player is back in the garden and then run there.

Today, Update in the action manager runs queued stages one per frame step whenever the queue is not paused and not empty. The manager lives across scene loads with the GameController, so nothing stops a queued stage from running while another scene is active. The stages use the garden's windows, so a stage that runs in another scene will probably act on UI that isn't there. Pause is already used while location bundles load. Reusing it for scene changes would mean every scene transition has to set and clear it, and would mix two separate reasons for holding the queue. A plain check on the active scene name ("GardenScene") in Update is simpler, and it recovers by itself when the player returns.

IsRunning should stay true while stages wait, so saving, the idle AI and the garden buttons keep holding back. I'll extend the header comment to describe this. A test should queue a stage, leave the garden, and check that the stage neither runs nor is dropped until the garden is active again.